Saving an edit screen whose DTO breaks its own rules, such as a company with no NIF, should not reach the service. Instead the user should see the DTO's own error message. Today the base save ignores those rules unless a subclass checks them.

Right now the base `Save` returns false when `SelectedItem` is null, `CheckBeforeSave` fails or `Validate` fails. Otherwise it calls `Service.SaveOrUpdate`. The default `CheckBeforeSave` just returns true, so the DTO's own rules, exposed through `IsValid` and `Error`, are never consulted by the base class. A DTO that breaks them, like an `EmpresaLaboralDto` with an empty NIF, goes on to the service. I'll make the default `CheckBeforeSave` return `SelectedItem.IsValid`. That covers the item's rules and probably those of the DTOs it validates with it. When the check fails and the item is not valid, `Save` shows `SelectedItem.Error` in an exclamation message box and stops. If a subclass override refuses for its own reason, the item may still be valid. In that case nothing is shown here, so the override keeps charge of its own messaging. `Validate` still runs afterwards.

Overrides that don't call the base won't get the rule check, so I need to review them. Callers that skip `base.Save` for unchanged items, like the worker ficha save that only looks at `HasChanges`, should also save when the item is new. Otherwise a new item never gets checked or saved. A test should pin down that a company with no NIF is invalid with error "IsRequired" and becomes valid once a NIF is set.